The goods line description cell is built twice in the document PDF code: once in GoodsTable and once more in another layout that draws its own goods table. The two copies hold the same rules: the coupon entry, the Form I agent and number, the one-line truncated detail line, and the buyer line as a fallback. The second copy has already lost the explanatory comments. Any change to one copy has to be repeated by hand in the other, or the two layouts will drift apart. I want both layouts to render the description cell from one shared definition, with output that stays exactly the same.

GoodsTable currently builds the description cell inline in a lambda passed to Column. It writes the item at 11.5pt. It then collects details: a "Cpn- " entry when ShowCouponDetail is on and CouponNo is not empty, and a Form I line when ShowFormIDetail is on. The Form I line joins Proper(CommissionAgent) and FormINo with " - ", after dropping empty parts. If any details were collected, they go on one line, joined by three spaces, in a Height(9) item with ClampLines(1), at GoodsDetail size in grey. If none were collected and Buyer is not empty, the buyer prints at 9pt in grey instead. The other layout has the same lambda character for character, minus the comments, inside the else branch of its cell loop.

The problem is duplication, not a bug. The rules are subtle: empty parts are filtered out, the buyer is mutually exclusive with the detail line, and the line is truncated by height rather than wrapped. Two copies of that logic will drift sooner or later.

I'll move the body into a private static method on the partial DocumentPdf class that takes the ColumnDescriptor, the DocumentPrintModel and a DocumentPrintModel.LineRow. Both call sites will then become a one-line lambda forwarding to it. I prefer a method over a shared Action field or an extension on the container because both call sites already hand over a ColumnDescriptor through Column(c => ...). A plain method matches the neighbouring helpers like TotalsRow, and it keeps the per-line model access explicit. Because DocumentPdf is partial, a private static method declared in one part is visible from the other part. The helper depends on Proper and GoodsDetail, which both call sites already use, so they are probably reachable from wherever the method lives.

The edge cases should carry over unchanged, since the body moves verbatim. An empty coupon number adds no "Cpn- " entry. Agent-only or form-only Form I lines print without a dangling separator. When both flags are off, or both values are empty, the buyer line appears. A line with no details and no buyer gets only the item text. I'll keep the comments with the method so the reasoning behind the Height(9) clamp and the buyer-slot rule lives in one place. I'll also shorten the comment in the other layout to say its description cell is GoodsTable's, rather than claiming it "carries the same detail line". That claim would go stale the moment the two are no longer separate copies.

Nothing else should need to change. RuledCell still wraps the cell in GoodsTable. In the other layout, the surrounding cell element and its if/else branching stay as they are; only the else body is replaced.

A test should render both layouts with lines covering each branch and pin down identical text output. The lines to cover are: coupon only, Form I agent only, form number only, both details, no details with a buyer, and nothing at all. It should also check that coupon and Form I entries are joined by three spaces, and that the buyer never prints when any detail is present.